Throughout the service adaptors (voice mail, web conferencing, communication history, presence and others), every place that raises an adaptor exception first assigns it to a throwaway local variable and then throws that variable on the next line. The two-step form adds noise to dozens of near-identical guard blocks and error helpers, and it invites naming clutter (e, ex, ce, exception, newEx). We want each of these sites to throw the wrapping exception directly in a single statement. Behaviour, messages, logging and inner exceptions must stay exactly as they are today.

In the voice mail adaptor, each public operation (Subscribe, Unsubscribe, Initialize, the message-player calls such as PlayMessagePlayer, PauseMessagePlayer, the skip and volume methods, and OpenMessagePlayerForReview) starts with a guard. When the guard trips, it builds a message with the masked client id and any relevant arguments, logs it with log.Error, constructs a VoiceMailAdaptorException that wraps a fresh NullReferenceException, stores it in a local named e, and throws e. The shared error helper near the end of the file does the same with a local named exception, wrapping the caught exception as the inner one. Nothing reads these locals except the throw that follows.

That local is pure ceremony. In C#, throwing a freshly constructed object or throwing a variable that holds it gives the same result. The stack trace is captured at the throw point either way, and the message and inner exception are passed to the constructor unchanged. So collapsing each pair into a single throw new VoiceMailAdaptorException(msg, ...) keeps behaviour identical and removes one line of noise per site. There is a small side benefit too. In several methods the guard local is named e, and the helper's parameter is also e. Removing the local removes any chance of confusing the two when reading.

I also considered pulling the repeated guard into a single helper. The web conferencing adaptor already seems to work this way, with one check whose message always names Subscribe. I'm not going that route here. Each voice mail guard builds a message specific to its method, naming the method and including SessionId, TimeIndex, MessageId or Volume as relevant. A shared helper would need that message passed in, which gains little, or it would flatten the wording, which changes the logs. The narrow rewrite keeps every log line and exception message exactly as it is.

Nothing about control flow moves. Each guard still throws, so the try blocks that follow still run only when the check passes. The comments that lean on "every catch throws", such as the ones above OpenMessagePlayerForReview's null default and GetVolumeMessagePlayer's 0 default, remain true. The helper still always throws, so code after its call sites still runs only on success. I'll keep the mixed use of string and String in the message declarations, since touching them is outside this cleanup.

The same pattern appears in the other adaptors, with different local names. WebConfAdaptor uses newEx in its WCF wrapper and ex in its guard. CommunicationHistoryAdaptor uses ce in Subscribe, Unsubscribe, MarkEventsRead, MarkEventsUnread, DeleteEvents and PurgeEvents. PresenceAdaptor uses exception in its guards, some of which sit in tab-indented blocks whose indentation I should preserve. I'll apply the same rewrite in each. There are probably more adaptors with the same shape, so I should search for a "new ...AdaptorException(" followed by a throw of the variable and make sure none are missed.

Tests shouldn't need to change, but they should pin down what must not move. When the guard fails, calling a voice mail method should still raise VoiceMailAdaptorException, with the same message text and a NullReferenceException as its InnerException. A failure routed through the helper should still surface as VoiceMailAdaptorException, with the original exception as its inner one. Equivalent checks for the presence, communication history and web conferencing adaptors would confirm that the wrapping types and messages are unchanged there too.